On a fresh install, opening the settings window and pressing Save does not store any language, because the default stored language is not one of the languages the window offers. Fresh users should start on a listed language, so that saving the settings keeps a valid choice.

The settings window picks its selected language by matching the stored `Settings.Default.Language` against the `LangCulture` values in `SettingsWindow.Languages`. The comment I am about to write in `SettingsTests` records the behaviour: Save stores nothing while no entry in that list is selected. The cause is probably the default value of the `Language` setting, which does not equal any `LangCulture` in the list. I will fix the default so it matches exactly one entry. That keeps the window and the settings agreeing. The other option is to make Save fall back when nothing is selected, but that would hide a wrong default instead of removing it.

The default sits in the settings definition, which I still need to check, along with any generated designer code. In the test, I reset `Settings.Default` first so the default is what gets checked. Then I assert that exactly one language's `LangCulture` equals it, using `Assert.Single`, which also catches duplicate cultures. After that, the existing Italiano and theme steps run unchanged.